When a KVS unit that calls a module is converted to its main network, the call is emitted unconditionally, with no contact on the holding bit. The converted call should be gated by a contact on that bit so it only runs when the bit is set.

Right now ToMain resolves the module, builds a fresh KVSConvertNetwork and fills destunit's Args starting with the main diagram's name. Nothing is placed in front of that call, so the converted program invokes the module on every scan, whatever the holding bit's state. The doc comment says the same thing. The remap information for this unit is probably already in project.RemapContexts, and its UsedValues carry the holding bit.

My plan is to look up the unit's context. If there is one, I clone the LD template, add UsedValues[0].Value as its argument, and set it on the network as the contact before the call. I clone rather than mutate LD because LD looks like a shared template. When no context exists, I leave the network as it is today. I'm assuming UsedValues has at least one entry when a context exists, and I still need to check that.

The existing null-target case stays as it is: destunit is still null and Args still throws. I'll update the doc comment to say the call is gated.

A test should check that a remapped unit produces an LD holding the expected bit ahead of the call, and that an unmapped unit produces no contact.